The names for fullscreen modes and connection states have drifted apart between protocols. The RDP session and the web session each use their own words for "fullscreen on one display" and "fullscreen across all displays". Connection states are also named loosely. The RDP session reports a finished connection with a state that reads like an early setup step, so anything listening for "connected" can misread it. I want one shared, plain set of names for both, used the same way by every protocol and every listener. The RDP session should report a finished connection as connected.

Right now the RDP session handler, once a connection comes up, disables the reconnect timer if it is running, logs the connected message with the connection name, and then fires `ConnectionState.Initialized`. That word describes a setup step, not a finished connection. Any listener that wants to know a session is actually usable has to treat "initialized" as meaning "connected", and that is easy to get wrong. The fullscreen paths have a similar problem. The RDP code asks for `FullscreenModes.FullscreenTab` and `FullscreenModes.MultiMonitor`, while the web session asks for `FullscreenModes.Single` and `FullscreenModes.Multi`. Two protocols describe the same two behaviours with different words.

The fix is to settle on one vocabulary and use it everywhere. For fullscreen that means `OneDisplay` and `MultiDisplay`, which say what each mode does without suggesting tabs or monitors in particular. For connection state, the RDP connected handler fires `ConnectionState.Connected`. I could keep the old members as aliases next to the new ones and move callers over slowly. I would rather not, because an enum with two names for the same value brings back the ambiguity I am trying to remove, and a listener can easily compare against the wrong one. A clean rename lets the compiler point to every place that still uses an old name.

In this file the fullscreen calls are spread out. `EnterSingleFullscreen` and `EnterMultiFullscreen` each call `GotoFullscreen`. Then each client version, `_rdpClientV10`, `_rdpClientV8`, `_rdpClientV7` and `_rdpClientV6`, has its own branch for the single-fullscreen start type and for `RdpWindowStartType.MultiFullscreen`. Each branch sets `IsHidden`, sets the desktop width and height, and then calls `GotoFullscreen`. That makes ten call sites, and all of them need the new names. The `NativeFullscreen` branches do not go through `GotoFullscreen` at those points, and I am leaving them alone. The desktop sizing before each call stays the same: the primary screen bounds for single display, and the computed `iWidth`/`iHeigth` for multi display. Only the mode name changes.

Other code has to move in step. The web session's two enter handlers switch to the new fullscreen names. Its start-type checks also move to the renamed `WindowStartType` values (`Fullscreen`, `MultiFullscreen`, `Window`), and the doc comment there should follow. The connection tree form now checks `ConnectionState.Connect` where it checked `Connecting`, and `Disconnected` where it checked `Closed`, for both the normal and the reconnect icon paths. The tab listener now starts its refresh timer only on `Disconnected`. I still need to look at whether anything else compared against `Initialized` to detect a live session, and whether any state the RDP code fires on connect is what the tree form's connecting check expects. A listener that silently stops matching would not show up as a compile error.

There are some edge cases. `GotoFullscreen` itself has to handle the new mode names fully, so that single- and multi-display requests keep doing what they did before, and I should confirm its switch or comparisons were updated with the enum. If mode or state values are saved anywhere as names rather than numbers, the rename could break loading older data. That needs checking.

Tests should check that the connected handler fires `Connected` and nothing else. They should check that, for each client version, the single-fullscreen start type leads to `OneDisplay` and the multi-fullscreen start type leads to `MultiDisplay`. The menu handlers `EnterSingleFullscreen` and `EnterMultiFullscreen` should map the same way. On the listener side, a test should check that the tab refresh starts on `Disconnected`.